The main window of HomePatrol Sentinel offers only File and Scanner menus and an empty client area. A user who has opened a profile cannot see its favorites lists or work with them. There is also nowhere to reach display customization or to export database data. The main window should list the profile's favorites lists and let the user pick one. It should also offer menus for managing favorites lists, for display settings and for database export. This matters because editing favorites lists and display settings is the core everyday job of a scanner programming tool.

The designer code for the main window currently builds a menu strip with two top-level items, File and Scanner. It also builds a status strip with a single status label. File holds new profile, open profile, save and exit, and Scanner holds read from scanner and write to scanner. Nothing fills the rest of the 640 by 440 client area, so the form is a menu bar over empty space. The code-behind now keeps a selected favorites list in CurrentList and CurrentFaveList and fills a list box in RefreshFavoritesLists. Its constructor also enables or disables a display customizer item depending on define.TargetFamily. None of those controls exist in the designer yet, so the form has to declare and lay them out before it will compile.

I am adding three top-level menus after Scanner: Favorites, Display and Database. Favorites gets five items: new list, remove list, export .hpe, import .hpe, and append channels on range. Display gets three: the display customizer, export display settings and import display settings. Database gets one item, export KML. Each item wires a Click handler named after the field, in the way the existing items already do, so each handler probably needs its body in the code-behind. I also need a ListBox named FavoritesListBox that fills the client area. It is bound to FavoritesListBox_SelectedIndexChanged, which already exists and goes through LeaveCurrentList before it switches lists.

I considered a TreeView or a DataGridView for the lists instead of a plain ListBox. RefreshFavoritesLists adds pf_FaveList objects straight into Items. The selection handler also reads SelectedItem back as pf_FaveList and can put the previous item back when the user cancels. A ListBox fits that use directly. What each entry displays therefore depends on pf_FaveList's ToString, which I still need to check. I turn IntegralHeight off so that the list box does not snap its height and leave a gap above the status strip when the form is resized.

Docking order is the layout trap here. With Dock set to Fill, the list box has to be added to Controls before the status strip and the menu strip. WinForms docks controls in reverse z-order, so the bars claim their edges first and the list takes what is left. Adding it first gets that right. While I am in this code I am also reordering the field declarations and their setup blocks so they follow the menu order: exit comes right after save, and the scanner parent comes before its children. This reordering changes nothing at runtime, because the drop-down contents are still set through the same AddRange calls and File still ends with exit.

Edge cases worth keeping in mind: the selection handler restores the previous item when the user cancels the save prompt. That restore fires SelectedIndexChanged again, but the equality check against CurrentFaveList makes the second call return early. When a profile has no favorites lists, the box stays empty and CurrentList stays null. The display customizer item is enabled only when the target is not BCDx36HP, and that is handled in the constructor, not in the designer.

A test should confirm that the form builds and opens with five top-level menus in the order File, Scanner, Favorites, Display, Database. It should check that the list box fills the space between the menu strip and the status strip, and that it shows one entry per favorites list in the loaded profile. Choosing an entry should load that list. Cancelling the save prompt while switching should leave the earlier entry selected. Creating a new profile from the File menu should refresh the list box.